Some methods in this file declare local variables that hold a value for exactly one use on the next line. Examples are the level-start text animation, the tile copies gathered for a column, and a sound flag that is always true before a tile explodes. This clutters the code and hides intent. The code should read more directly, with behaviour unchanged: same animations, same tile copies, same explosion arguments.

The level-start code builds a TextAnimation for "Level " plus level.Stage into a local named anim, then adds it to textAnimation. The column-gathering loop builds a Tile from tiles[col, row] and tilePositions[col, row] into a local, then adds it to colTiles. In the explosion branch for row >= MaxRows - 1, the code declares bool sound = true and passes it straight to tile.Explode. None of these locals is read again. The sound flag is never anything but true, so it looks configurable when it isn't. I'll inline each one: pass the new objects directly to Add, and pass a literal true for the sound argument to Explode.

I'm not removing the locals in favour of a bigger restructuring, because the goal is tidiness with no change in behaviour. The order matters in places. The column comment says the copies must be taken before the column is blanked, and inlining keeps the Tile construction at the same point. The addon += 75F increment still runs before Explode. The argument order to Explode stays the same, so the literal true lands where sound used to be. A fitting check is that a level start still queues one LevelStart animation and that bottom-row explosions still play sound with the staggered delays.